The game host's state dump, the text printed each frame to describe what is on screen, is not much use for Action mode or the tutorial. In Action the grid map shows what each cell holds, but the heroines and enemies fly around freely, so the map doesn't show where they are. The camera position is missing. A heroine who is off stage looks the same as one who is present. Tutorial state is missing entirely: the step, the professor's hand, and the arrows and checkmarks. Faded-out text still gets printed. Scripted tests and anyone reading the dump need all of this to follow those scenes.

Today the dump prints the level name and time, then the stage if a GameModeManager exists, then the title screen, chapters, buttons, and every TextMeshPro whose text is non-empty. The stage section gives codes to enemies and collectibles. It then draws the grid row by row, taking each cell's topObject and showing its code or the first two letters of its name. A danger-coloured empty cell shows "!". After the grid come the girls, enemies, fists and boss bar. This works for Puzzle mode, where things sit in cells. In Action mode actors move freely in world space, so topObject doesn't say where a moving enemy actually is, and the map misleads.

For Action mode I'll build a map from cell to code. For each coded object that is active in the hierarchy, I convert its transform position with grid.grid.WorldToGridPosition and record its code at that cell. The grid loop then reads from this map when gameMode is Action and keeps the topObject path for Puzzle. I'm not changing the grid's occupancy data, because the game logic relies on it. The danger-tile "!" check still runs after either path, so it still marks empty danger cells in Action. If two actors end up in one cell, the later one in the dictionary wins. That is acceptable for a readout, and the per-actor lines below the grid still list everyone.

The new Action tests swipe a heroine up the stage and check that the camera follows her. I want the dump to show that as well. I'll take the viewport centre of Camera.main, convert it to a cell, and append "camera on (x,y)" to the grid header. If there is no main camera I'll fall back to Vector3.zero so the dump doesn't throw. Each heroine's line also gets "off stage" when her gameObject is inactive. Without that, an inactive girl is indistinguishable from an active one.

The tutorial needs its own section. I find the Tutorial with FindObjectOfType and print it right after the stage, and only when one exists. The section has the currentStep, the professor's hand from GameUI.instance.profHand with its animator state, and " (outro)" when the Outro bool is set. I print the hand only when it is active. The markers need GameGrid.instance for the existing Cell helper, so I return early without a grid. Each ArrowPointer prints its name with "(Clone)" stripped, its cell, and its parent when it has one. Its animator state is added only when the animator is active and the state is non-empty. CheckMarks print the same way, always with their state. The checkmark path assumes check.animator is set, and that still needs confirming.

Text filtering is small but matters. Tutorial prompts fade out by setting alpha to zero instead of clearing the text, so I'll skip any TextMeshPro whose colour alpha is zero. Without that, stale instructions would sit in the dump.

Related host changes let this be exercised: a fourth argument sets SpawnerManager.stageID, a hold command is added, and more UI is built in the test scene. For tests I want to pin down several things. An Action dump should show an enemy's code at the cell under its world position, not at its starting cell. The camera cell should change after a heroine flies up. The tutorial step and markers should appear with their cells. Text at zero alpha should be absent. Puzzle-mode grid output should stay as it was.